Opening a board that is already open should be handled cleanly on every route. The numbered local route warns and closes the extra window. Opening the default local board ("Local", an empty or non-numeric number) a second time, or a remote board that fails to open, ends in an unhandled exception. The user should get the same "already open" warning, with no stray window. Three smaller problems also need fixing. The language flag should appear in the form's flag picture. Reloading data files should show only the new file's columns. Program texts should stay in the chosen language.

Connect_local has two branches today. When Val(connect.Carte.Text) is 0 or flag is True, it creates the window through affiche_interface(traduc(14)), disables it and calls la1018.open() with no protection. Only the numbered branch wraps its open in the Try. That Try catches PhidgetException, shows a translated warning per code (8, 12, 32769, 32770, or a generic text), re-enables the window and closes it. So the first-board route has no handler: a board that is already attached makes open throw, and the exception escapes the menu handler. The remote handler, Connect_internet, calls open with no Try in either branch, so it has the same gap.

I will merge the local branches instead of copying the Catch block into the first one. Apart from the Try, the two branches differ only in the title given to affiche_interface and in whether open gets the serial. I will compute a premiere boolean from the existing condition and choose the title with If(premiere, traduc(14), connect.Carte.Text). One Try then covers both open calls, and the Select Case over ex.Code is written once. Behaviour stays the same: Val gives 0 for text like "abc", so that text still takes the first-board path, and flag still forces it. For codes 8 and 32770, la1018 is still closed before the window. The window is still re-enabled before Close, because a disabled window ignores Close.

For Connect_internet I will do the same kind of merge: one name from If(Val(...) = 0, traduc(21), connect.Carte.Text), and a Try around Enabled = True and the two open overloads. Remote opens report only through the PhidgetException catch. It shows traduc(16), the "already open" text used for code 12 on the local side, and closes the window. Every PhidgetException code gets that same warning here. The window is already enabled on this path, so Close takes effect directly.

Three smaller fixes go with this. The language handlers write the flag to ToolStripMenuItem14.Image, but it belongs in PictureBox4. They will use the Es_drap, fr_drap and Gb_drap resources; those resource names still need a check. In the XML load, DataGridView2 probably keeps columns from an earlier source, or from the designer if AutoGenerateColumns is off. I will clear Columns and turn AutoGenerateColumns on before setting DataSource, so the grid matches the loaded table. Menu_trad_0 depends on the thread's CurrentUICulture, and another window may later change it. Setting My.Resources.Culture there keeps resource lookups on the chosen language. Three comments still call the Locale column "Verrou" and need correcting.

The other files should be reviewed alongside this. The tests now drive the UI with PerformClick on the menu items and the Ok button instead of invoking handlers by name. The serial-number test now checks a single open only. The "already open" case moves to the default local board.

A test should click ToolStripMenuItem28 twice and check three things. LesFenetres should still hold one window. The first window should show serial 12345, "Interface connectée", the "Carte Locale" menu entry and be enabled. Ui.Messages should be exactly {"Cette carte est déjà ouverte."}, with no duplicate and no generic error text. A numbered local open of 67890 should give one window titled "Carte 67890". The remote test with a bad address should keep its failure message as the last message.